Callers across the game UI and logic have to write `(int)DataSysID.DS_SHOP` and similar casts every time they fetch a data system from `App.Game.DataSysMgr`. Shop item code also casts `Info.Conf.itemGid` to int before every item, gem and equip lookup. These casts are noise, hide the intent of the enum, and make it easy to pass an arbitrary integer where a data system ID is meant. Data systems should be fetched by the `DataSysID` enum directly, and config IDs should be passed without redundant casts. Behaviour must stay exactly the same.

Right now `ShopItem` checks `DataSysUser.IsItem`, `IsGem` and `IsEquip` in that order, fetches the matching config, and fills in the icon, description and quality frames. Every one of those calls casts `Info.Conf.itemGid` to int. `GetCost` casts `DataSysID.DS_SHOP` to int to call `GetDataSys`. The same enum-to-int pattern appears in `ShopFrameWrapper`, `BuyShopItemClk`, `LootFrameWrapper` and the challenge-count logic. `LootFrameWrapper` also casts the scroll and artifact `quality` values to int inside its sort key.

The root of most of this is that `GetDataSys` takes an int, so every caller has to convert. I want `GetDataSys` to accept `DataSysID` directly, so each call site passes the enum as written. Keeping an int overload next to it would let the casts live on and would blur which form is preferred, so I'd rather every caller move over. The other casts in this file and in the sort key look redundant, but that holds only if `itemGid` and `quality` are already declared int. I still need to check those declarations. If either turns out to be a wider or unsigned type, dropping the cast would either fail to compile or, worse, quietly pick a different overload of the lookup methods. In the challenge-count file the fully qualified `LittleEmpire2.GameLogic.DataSystem.DataSysID` can shrink to `DataSystem.DataSysID`, because that code already sits inside `LittleEmpire2.GameLogic`.

Nothing at runtime should change. The same data system and the same config entries are looked up, and the item/gem/equip order and the null guard on the equip branch stay as they are. The main risk is call sites I haven't converted yet, so I'll search the whole project for `GetDataSys((int)`. A compile is the first check. Beyond that, a test should confirm that a shop entry for an item, a gem and an equip each still shows the right icon and quality frames, that `GetCost` returns the same mojo price for a given shop item, and that the loot artifact list still sorts scrolls before artifacts.